In the raid hunter controller, three calls that start hunter buffs identify the buff type with bare numbers: 10 for the gear-based heal-over-time, 5 for the dodge buff, and 9 for the quadro buff. Calls next to them already use named buff constants, so the file mixes the two styles. This makes it hard to see which buff each call starts. It also means these calls would silently drift if the buff numbering ever changed. Every buff request in this controller should name its buff type through the shared named constants, and behaviour should stay exactly as it is.

Right now the controller calls BuffManager.getInstance().RaidHunterBuff with a buff-type argument in several places. The skill-speed branch already passes ConstantData.BUFF_SKILLSPEED, and it reads keepTime and value from mAdminSkillData under that same key. The dodge branch for STATUS_20 also reads its duration and value from mAdminSkillData[ConstantData.BUFF_DODGE], but it passes a literal 5 as the buff type. The gear heal that runs when GearProperty[STATUS_30][0] is positive passes 10. The STATUS_25 branch passes 9, with a duration of 0 and a value of 400. Those literals are the only reason a reader has to guess what each call does.

I plan to replace each literal with its named constant: BUFF_DODGE for 5, BUFF_HEAL for 10 and BUFF_QUADRO for 9. The dodge case is the strongest one. The data lookup already uses BUFF_DODGE, so passing the same constant as the type puts both uses on one identifier. I will not touch the durations and values in these calls (5 seconds for the heal, 0 and 400 for quadro). They are tuning numbers, not identifiers, and moving them into constants would go beyond this cleanup.

The main risk is a mismatch between a constant and the number it replaces. Before I switch anything, I need to confirm in ConstantData that BUFF_DODGE equals 5, BUFF_HEAL equals 10 and BUFF_QUADRO equals 9. If BUFF_HEAL or BUFF_QUADRO does not exist, or holds a different value, the swap would change which buff fires. In that case the constant has to be added or corrected first. Only this file needs editing, provided those constants already have the right values. It would also be worth checking other callers of RaidHunterBuff for the same literal habit, though that is outside this task.

A test should check that each path requests the same buff type as before. That means the heal buff when the STATUS_30 gear property is positive, dodge on STATUS_20, and quadro on STATUS_25, each with unchanged duration and value arguments. A simple compile-time or unit assertion that the three constants equal 10, 5 and 9 would cover the equivalence cheaply.